The API client needs to behave the same whether it builds its own HttpClient or is given one, because the new test suite supplies a client with a fake handler. Today a response body of literal JSON "null" is treated like a plain-text error page, so "null" reaches the user as the message. It should be a generic server-error failure, as a broken body is. PUT calls also need a way to send extra request headers for individual calls, as some endpoints want them. The branch-scope helper's query copy should work for any read-only dictionary.

Right now the client's own HttpClient sets a default request version of HTTP/1.1 and a policy that allows a lower version. But every send method already builds its HttpRequestMessage with Version set to Version11, and the per-request policy already defaults to allowing a lower version. That makes the client-level defaults redundant. They are also misleading once tests inject their own HttpClient, which won't carry those defaults. I'll drop them and rewrite the comment so it says the version is chosen on each request. The 120-second timeout, decompression, Accept header and User-Agent stay as they are.

The "null" body is the real bug. In ParseResponse, any text whose first character isn't '{' or '[' skips JSON parsing and becomes a failure built from the sanitised text. For "null" that means the literal word is what the user sees, not the server-error wording. I'll let the exact string "null" through that guard so it reaches the JSON path. I could special-case it in the guard and return ServerError straight away. Parsing it instead keeps one place deciding what a non-object root means. I still need to confirm that the code below handles a root of kind Null and gives Success false with ApiUserMessages.ServerError, not a property lookup that throws. The comparison is exact, so " null" or "NULL" still go down the sanitise path. I think that is fine, but it's worth keeping in mind. The test should pin down "null" with status 200 giving failure and ServerError. Next to it I want empty, HTML and truncated-JSON bodies, so the existing branches don't shift.

For PUT I'll add an optional trailing parameter of header name/value pairs. Each one goes on the request with TryAddWithoutValidation, and null means none. Because it's optional and comes last, existing positional callers still compile. Headers go on the request, not on DefaultRequestHeaders, so one call's headers can't leak into later calls. Content headers such as Content-Type won't attach to req.Headers this way. TryAdd returns false for those and they are silently skipped. The parameter is for request-level headers only.

DeleteAsync's query parameter becomes queryParams. Any caller that passes it as a named argument "query:" breaks, so I need to search the callers and update them. Positional callers are unaffected. In ReportBranchScope the copy of the caller's dictionary uses ToDictionary, not the Dictionary copy constructor. That works from any IReadOnlyDictionary whatever constructor overloads the target framework offers, and it still returns a fresh dictionary, so the caller's is never modified. That file needs System.Linq in scope.

Beyond the "null" case, tests should check a few things. A PUT with extra headers should show them on the captured request. The business-access-denied event should fire once across GET and DELETE and again after the latch is reset, when a PUT also denies. And the branch-scope merge should leave the input dictionary untouched while adding branchIds.